Tests across the suite advance the simulated game by exactly one frame by hard-coding 0.02f in Host.Run and Host.HoldKey calls. That literal says nothing about intent and breaks silently if the host's step size changes. The one-frame length should be expressed in a single, named place.

Today a lot of tests write Host.Run(0.02f) after poking state such as PlayerPrefs values or gameScore. They do this so that one Update cycle picks up the change before the asserts run. HomeTests does the same with HoldKey. The literal probably matches the host's fixed step, but nothing ties the two together. If the step were tuned, these calls could advance zero frames or two, and the asserts would fail or pass for the wrong reason. Waits like Host.Run(0.1f), 3 or 15 are deliberate durations, so I leave them alone.

I'll have the Host expose its frame length and use Host.FrameLength at every one-frame site: ArcadeTests, RoundTests, HelperTests, the Levels helper, InfinityTests, HomeTests and LevelTests. I'm not adding a Host.Step() helper because HoldKey also needs a duration, and one property covers both. The behaviour must stay the same, so the existing asserts serve as the check.